When a tournament turn submission fails on the backend, the board only clears its tentative scores. The device player's local turn count, timestamp and board stay advanced, so they no longer match the unchanged server state. On failure, the local state should revert to what it was before the submit.

`SubmitTurn` calls `base.SubmitTurn()` and then sends the turn to the backend. The failure handler's comment says the board should match the unchanged server state, but it only calls `ClearAllScores()` and resets `IsSubmittingTurn`. The base call probably mutates `Game.DevicePlayer.State`: it advances `TurnCount`, updates `Timestamp`, and writes into `GameBoard`. After a failure those values stay ahead of the server, so a retry or the next sync works from inconsistent data.

I'll capture `TurnCount`, `Timestamp` and a cloned copy of `GameBoard` before calling the base method, then restore them in the failure branch. The clone matters because the base probably edits the array in place, and a plain reference would already hold the new values. I'm snapshotting here rather than changing the base class so other view models keep their behaviour. A test should force a backend failure and assert that all three fields equal their pre-submit values.